On touch devices, the mouse-left-up event is raised on every finger movement during a drag instead of once when the finger lifts. Handlers that treat left-up as "release" fire repeatedly mid-drag. Left-up should be raised exactly once, when the touch ends.

Right now, in the Moved phase of the second touch handling block, the controller calls onMouseLeftUp right before onMouseMove. Every frame the finger moves therefore reports a release. The earlier Ended branch clears bit 0x01 of _trakState and then chooses between onMouseLeftClick, when bit 0x02 is not set, and the else path. It never emits a real left-up after a drag. So the release is sent at the wrong time in one place and is missing in the other.

I'll drop the onMouseLeftUp call from the Moved handler and move it into the Ended branch, where it is guarded by a flag bit, 0x10, in _trakState. When that bit is set, Ended fires onMouseLeftUp once and clears the bit. This takes priority over the click and else paths, so a drag doesn't also produce an imitated click. I still need to check whether the 0x10 bit gets set in the down or drag path. If nothing sets it, the new branch never runs and no left-up fires on touch at all. A test should confirm exactly one left-up per drag gesture, none during Moved, and that single taps still produce a click.